The distribution code reads and writes its XML files and checksums through a bare `Utils` name. Which helper that name means depends on the `using` directives in scope. It should always be Converter's `Utils`, so the file I/O and checksums match across the app and the new tests, and the project stops depending on an ambiguous name.

Right now `initMtemplate` and `initMemberCollection` load their XML through `Utils.ReadFile`. The save path deletes any existing file, calls `Utils.WriteFile`, then `Utils.SaveCheckSum`. The bare `Utils` is resolved from whatever is imported. Elsewhere the project reaches Converter's helpers through a `using Utils = Converter.Utils` alias or other imports such as `Monitoring.Common`, and I am dropping those. Once they go, the bare name probably stops resolving, or could bind to a different `Utils`. The distribute wizard, the template period editor and the report fix-up code have the same pattern. I'm writing `Converter.Utils` out in full at each call rather than adding a new alias per file. That way a reader sees exactly which helper computes the checksum, and the files stay consistent with each other.

The write-then-checksum order stays as it is, because the checksum has to cover the final content. The `Converter.Utils` helpers should behave as before, though that still needs a quick check. A test should save a template, confirm the checksum file matches the written content, and read it back unchanged through `Converter.Utils.ReadFile`.